The knowledge-base class type and its parameter types are reached through an unreadable nested type name, `FTKB._c1ec_`. Every parameter lookup, type check and cast in this loader has to spell it out, as in `FTKB._c1ec_.FTParameterReal` and `FTKB._c1ec_.ParameterItem.FTParameterOPCData`. That makes the code hard to read, search and review. The class should be reachable under the meaningful name `FTKB.KBClass` everywhere it is used, including here. Behaviour must not change: parameters, OPC data, slider bounds and recommended values must load exactly as they do now.

Today this loader declares `pkb` as `FTKB._c1ec_` and fetches a `FTKB._c1ec_.ParameterItem` through `comp._compExtProps.GetParameterItem(opctag)`. When a server name or item is present, it builds a `FTKB._c1ec_.ParameterItem.FTParameterOPCData`. It then branches on the runtime type with `is FTKB._c1ec_.FTParameterReal`, `FTParameterInt`, `FTParameterBool` and `FTParameterString`. In the real branch it also casts to call `SetRecommendValue`. All of this logic is fine. The only issue is the name the enclosing class is reached through, which says nothing about what it is.

The need is readability. The nested class already holds the knowledge-base class definition plus its parameter hierarchy, and `KBClass` describes that. I am renaming the type itself rather than adding a `using` alias in each file. An alias would leave the unclear name at the definition and in every file that doesn't adopt it. It would also split the codebase between two spellings of one type. The rename should be purely mechanical: same members, same nesting, same inheritance, so `ParameterItem`, `FTParameterOPCData` and the four concrete parameter classes stay nested exactly as before.

Other files have to change in the same step, or the build breaks. The XML class loader's `LoadClasses` takes the type as a parameter, and it also uses the type as the return of `AddClass`. The line and `_err` parameter copying code uses it in dictionaries. A CSV-style import declares `func` and checks `p is FTKB._c1ec_.FTParameterReal`. Those files also refer to the base parameter type as `FTKB._c1ec_._c21c_`, and that gets a readable name too, `FTKB.KBClass.FTParameter`. `FTObject._c2f4_` becomes `FTObject.SymbolType`. I'll grep the whole solution for `_c1ec_`, `_c21c_` and `_c2f4_` so nothing is left. I also need to check for anything that looks the type up by name at runtime, such as reflection, serialization of type names or XML that stores them. That would break silently where the compiler can't catch it. My guess is there is none, but it still needs a look.

The edge cases are about keeping the type tests intact. The `is` checks here are independent `if` blocks, not `else if`. That only works if a parameter belongs to at most one of the four concrete types, and the rename must not alter the hierarchy. The OPC block still applies only when `opcServerName` or `opcServerItem` is non-blank. The slider defaults still come from `DefaultMin` and `DefaultMax` for the reporting unit. None of that logic is touched.

A test should load a project file with one parameter of each type: real, integer, boolean and string. One of them should carry OPC server data, and the real one should have slider min and max plus a recommended value. Then I assert that the loaded values, bounds, `excludeFromEvaluation` and the OPC fields all match what was stored. Running the same fixture through the class XML loader and the line parameter import confirms that the renamed types resolve everywhere and the same parameters come out.